When freee journal data is read, the app polls the CSV status every 5 seconds until it reports "uploaded". There is no time limit, so the UI can freeze indefinitely. The polling should give up after a reasonable period, show an error, and return the screen to a usable state.

Right now the do-loop calls this.api.ConfirmCsvStatus with requestCsv.journals.id and companyId. It sets flag when csvStatus.journals.status equals "uploaded". Otherwise it sleeps 5000 ms and tries again. Null or failed responses take their own branch before that check. A status that stays un-uploaded, for example a job stuck on freee's side, keeps the UI thread blocked with no way out. I'm keeping the blocking structure and adding a deadline of ten minutes from when polling starts. Moving the work to a background worker would be a much larger change to this handler. The deadline is checked only after a status that is not "uploaded", so one that arrives just after the deadline still counts as success.

On timeout I have to repeat the cleanup that the other error exits probably do. That means closing the progress dialog, showing E030 with "freeeのステータス確認" / "仕訳データCSV" / "参照", saving the refreshed token via SetRefreshToken, and re-enabling btnReadFreeeData and F2 before returning. I should check that this matches the existing null-status path. A test should fake a status that never changes and confirm the loop exits with that message and the controls enabled again.